Sorting players by skill gives the wrong order in both the bowling-team and the batting-team routines. After a swap, later comparisons still use the player that was first at that position, so the top slot can end up with someone who is not the most skilled. Both routines should produce a correct descending order by skill.

Each routine sorts two index arrays, id1 and id2, in place with a nested i/j loop. For position i it compares the player at id1[j] (id1y) with the player at position i (id1x) and swaps when id1y has higher Skill. It does the same for id2. id1x and id2x are probably taken from id1[i] and id2[i] once per outer step. They are not refreshed after a swap. Later j values are then compared against the player who was moved out of position i. A player who beats that old player but not the new occupant still gets swapped in, so the order comes out wrong.

The fix is to refresh id1x and id2x inside each swap branch from TeamList[bowlTeam] or TeamList[batTeam].Players using the new index at i. This leaves the loop structure alone. I also need to check where id1x and id2x are first set, so the refresh matches that source. A test should cover a list where a higher-skill player sits after a medium one and confirm a strictly descending result for both teams.